The test helpers cannot yet build a sale with products in it or a fresh client. Tests for card, credit (fiado) and external sales, and for the sales report with its deletes, need both. Setting them up by hand in every test is repetitive and brittle.

The Datos test module already has helpers that open the till, close the Caja form and create products. Nothing gives a test a Ventas form that already has lines in it, or a client to charge a fiado or external sale to. The new VentasTests and CompraVentaTests cases need both, the sale several times each and the client once each. I'll add VentaCon, which opens the till with AbreCaja, shows the Ventas form and adds one unit of each product id. For each id it picks category 0, selects the product, types "1" into txtCantidad and clicks btnIngresar. It reuses PrincipalTests.Elige rather than copying its combo-selection logic.

Cliente inserts a clsClientes with empty run, city and phone and a name made unique with Date.Now.Ticks. It asserts that the insert succeeded. It then finds the IDCliente by looking that name up in listarcomboClientes, because insertarCliente probably returns only a success flag. Single fails loudly if the name is not unique. The tests that use these helpers should check the saved payment kinds, the rejection of a repeated folio, and stock after deleting a sale line. That includes the fixed ingreso_salida_rapida cleanup.